Building anything on a tile where a resource is lying in the air layer fails with the "not clear" warning. Ground pieces such as conveyors should be placeable under a lying resource so they can carry it away. Buildings should still be refused there.

The placement check reads the air byte at `entity.map[x, y + entity.height / 2]`. It rejects the build if that byte is anything other than 0, 15 or 17, or if the ground cell already holds a ground structure. A resource lying on the tile occupies the air layer, so every template is blocked, including things laid into the ground. That is wrong for conveyors: they sit underneath and are exactly what should move the resource off. I'll relax only the air part, for the case where `TileUtil.IsGroundStructure(template.tile)` is true and `TileUtil.IsResource(air)` is true. The existing-ground-structure test stays as it is, so nothing gets stacked on a road or conveyor.

The test should drop a resource on a tile in front of the player. A building choice must fail with `buildWarningNotClear`, and `levelAir` must stay put. A conveyor must then go down (`levelGround` changes) and should move the resource along over later frames.